The default-printer validator for additional-printer map entries uses cryptic abbreviations such as mtch and tgtsOfGrp, which make it hard to follow. The same clipped naming is spread through the group tools and the identifier/reference setup code. I want clear, descriptive local names throughout, so these validation and group-handling paths are readable and easier to maintain, with behaviour left exactly as it is.

In Validate, the entity arrives as an object and is cast to MatchingMapAdditionalPrinters under the name mtch. The target list for its TargetGroupReference comes from Tools.GroupTools.TargetsOfTargetGroup and is held in tgtsOfGrp, then looped over to check IsDefaultPrinter. The logic is fine, but the names hide intent. I'm renaming mtch to mapEntry and tgtsOfGrp to targetsOfGroup. I'll leave the loop variable tgt alone because it's short-lived and obvious in context. All checks keep their current form: the null checks on root and the entry, the early Ok when the reference is empty, the early Ok when the group is null or has no targets, and the IsDefaultPrinter > 0 test. Inside Validate the change is purely cosmetic.

The same cleanup goes into the sibling files. In the group tools, ipgr becomes addressGroupReference and trgr becomes targetGroupReference, and I'm dropping the redundant (DataEntity) casts on the BindingSourceList constructor arguments. Those casts should be upcasts that change nothing, but I still need to confirm overload resolution doesn't pick a different constructor once they're gone. In the identifier setup, allAdrGrps held more than address groups, so it becomes allGroups or allEntities, and o1/o2 become group/item. A test should confirm that validation results for default-printer conflicts are unchanged.